The PumpValveCluster module-access code no longer builds against the current business-object services for Pump, Valve and PumpValveCluster. Their shared `Services.Service` accessor no longer offers the config, method and device-settings `Create` overloads directly. The cluster still needs to build default sub-configurations, sub-methods and device settings from those services, exactly as it does now: pump first, then each valve, and the cluster's own config, method and settings objects. The goal is a clean build with unchanged runtime behaviour, so the cluster driver keeps configuring, downloading and uploading as before.

This module leans on `Agilent.LCDrivers.*.BusinessObjects.Services.Service` in several places. It uses it for the pump, for each valve and for the cluster itself. When building sub-configurations, it assigns the pump service (and later the valve service) to an `IConfigBOService` local and calls `Create(config.ServiceProvider)`. When building sub-methods, it calls `Create(PumpConfig)` or `Create(valveSubConfig)` straight on the service. `DownloadDeviceSettings` calls `Create(DeviceConfig.ServiceProvider, PumpConfig.ModuleType)` and then `Create(subConfigService)` for device settings. `OnSoftwareConfigurationChanged`, the method-upload path and the device-settings upload path do the same with the cluster service.

All of that only compiles while the static type of `Service` carries every one of those overloads at once. That no longer holds: the accessor is now typed more generally. It probably still returns an object that implements the config, method and device-settings service interfaces, but the compiler can no longer see the overloads. With several `Create` overloads on separate interfaces, a single combined type could also have left calls like `Create(subConfigService)` ambiguous. Naming the interface settles that.

I could restore a combined type on `Service`, or add separately typed accessors per facet. That would reach into the business-object projects for the sake of one consumer. The narrower accessor looks deliberate, so I would rather keep it. I will cast at each call site to the facet actually in use: `IConfigBOService` for configs, `IMethodBOService` for methods, `IDeviceSettingsBOService` for device settings. Each call then states which service role it depends on. Where the code already stores the result in an `IConfigBOService` variable, the cast sits on the assignment. Elsewhere I wrap the service expression in a cast before `.Create(...)`. The surrounding casts on results, such as `(LCConfigBaseType)`, `(ILCMethod)`, `(PumpDeviceSettings)` and `(PumpValveClusterMethod)`, stay as they are.

The main risk moves to runtime. If any of the three services does not implement the interface I cast to, the build still succeeds and the call throws `InvalidCastException`. I need to confirm that each concrete service object implements all three interfaces. This matters most for the valve service, which I only cast to `IConfigBOService` and `IMethodBOService`, and for the cluster service, which I cast to all three. Ordering does not change: the pump sub-config is still added before the valve configs, and only the pump gets the new software config in the update path, with valves reached through `SetValidValvePositions`.

The wider change seems to bring more names into scope in this namespace. In a sibling file I add using-aliases for `IPumpStatus` (from the Pump business objects) and `BottleFillingsType` (from the PumpValveCluster business objects), probably because those names now resolve ambiguously. I should grep the rest of the project for other ambiguous references and other uncast `Services.Service.Create` calls.

A test should pin down the behaviour through the real services. Building sub-configs yields one pump config followed by one config per entry in `ValveConfigs`. Creating sub-methods yields pump and valve methods of the expected types. `DownloadDeviceSettings` gets a `PumpDeviceSettings` and copies `AutomaticTurnOn` across. The upload path produces a `PumpValveClusterDeviceSettings` from a config copied from `DeviceConfig`. Each of these paths exercises at least one cast, so an `InvalidCastException` in any of them would show up immediately.